This control file in LorriVo.Windows.GUI.Controls carries using directives it no longer needs, such as ConcreteUI.Configuration, LorriVo.Common.Windows.Enums and LorriVo.Windows.GUI.Structures. They clutter the header, cause unused-using warnings, and tie the file to namespaces that are being reshuffled. The file should import only what it actually uses.

The header currently imports ConcreteUI.Configuration, LorriVo.Common.Windows.Enums and LorriVo.Windows.GUI.Structures next to the ConcreteUI and LorriVo.Common namespaces the control does rely on. The project is moving controls onto ConcreteUI and LorriVo.Common, and other files are getting the same cleanup of their imports. As far as I can tell, nothing in this file's body still resolves a type through those three namespaces. I'm dropping just those three rather than reordering or consolidating the rest, so the edit stays limited to what is dead.

The risk is an ambiguous or missing type name, or an extension method that was quietly found through one of these namespaces. I'll check that by building and reading the compiler output, not by eye. In particular, if LorriVo.Windows.GUI.Structures is being moved or emptied elsewhere, this file has to stop depending on it.

There is no behavior to test. A clean build with no new errors or ambiguity warnings is what pins this down.